Under Mono, the filter grid in the text-file definition dialog misbehaves. After adding a filter row, the condition dropdown in the new row stays empty until the user leaves and re-enters the cell. Simply leaving the Prompt checkbox cell, in the filter grid or in the print-quantity grid, also re-applies the prompt toggle. Both grids should behave under Mono as they do on Windows.

After btAdd adds a row, the code calls UpdateFilter on the last row to fill its condition list. Under Mono, though, the current cell is already in edit mode by then, so the editing control shows the old empty list. I plan to call dgFiltri.RefreshEdit right after UpdateFilter, so the editor reloads from the updated cell. The alternative is to end the edit and begin it again. That does more work and could fire extra events, so I prefer RefreshEdit.

The second problem is in the CellValueChanged handlers. Mono raises the event when the user leaves a cell even if the value did not change, and then UpdateValue or UpdateValueQnt runs again. The state already in place tells me whether the change is real: the value cell's ReadOnly (column 2 in dgFiltri, column 1 in dgQntStampe) holds the last prompt state that was applied. So I only act when the checkbox value differs from that ReadOnly. This relies on UpdateValue keeping ReadOnly in step with Prompt, and I should confirm that it does. I should also check whether the casts to bool can fail on a value that is not a bool. A test should add a filter row and check that the condition list is filled. It should also confirm that leaving a Prompt cell with an unchanged value leaves the value cell untouched.